The `WithoutTagsFilter.Spawn` overloads name their parameter `requiredTags`, yet the tags passed in are the ones the filter excludes. This misleads readers and IDE hints about what the filter does. The parameter should be named for what it actually holds.

Both the params array overload and the `IEnumerable<string>` overload of `WithoutTagsFilter.Spawn` take `requiredTags` and add them to `m_withoutTags`. "Required" is the opposite of the meaning. A caller reading the signature, or seeing the name in an IDE tooltip, could believe this filter keeps entities that have those tags. The name probably came from a sibling "with tags" filter. I am renaming it to `excludedTags` so it matches the field it fills and the filter's intent. Behaviour does not change: each overload still spawns from `SimplePools` and calls `AddRangeOrNull` on the same list.

The rename is source-breaking only for callers that pass this argument by name. I still need to search for any `requiredTags:` call sites that target `WithoutTagsFilter`. The fixed-arity overloads that take tag1 to tag3 are already neutral and can stay as they are. There is no logic to pin down in a test. Existing filter tests should keep passing unchanged.